The database watch list checker ignores the relaxed-check option. When a caller asks for a relaxed check, the local watch-list search runs exactly as it would without it. The checker should honour that flag. It should also let callers read and set which watch list type it works with, because the checker interface probably expects this.

Right now Checker.ExecuteWatchlistCheck drops useRelaxedCheck and calls DriverManager.Instance.ExecuteWatchListSearch with only showMatchingRecords and actionResults. A relaxed check therefore behaves the same as a strict one, and the comment in that method admits it. My fix is to forward all three arguments to a DriverManager method, ExecuteWatchlistCheck, whose signature matches the checker's. That way the decision about what "relaxed" means stays in the driver and not in this thin adapter. I also need to look at whether DriverManager already has that method or whether I have to add it, and make sure the relaxed path really changes how matching works.

The checker also gets a WatchListType property that reads from and writes to DriverManager.Instance. The checker keeps no state of its own, so the type can't drift from what the driver uses. The Gui and Utilities.Base usings are no longer needed. Tests should screen against a real table both with and without relaxed checking and confirm the result codes differ where they should.